The generated frame classes VehicleMotion, WindowState and WindowControl pass their CAN identifier and data length to the base constructor as bare numbers (50/3, 100/2, 101/1). Each class also describes its ID and DLC elsewhere, so the same facts live in two places that can silently drift apart. The frames should take their ID and DLC from one authoritative description, consistent with the other frame classes.

Right now both constructors of each frame, the public parameterless one and the private one taking a timestamp, call the CANFrame base with literal values: 50 and 3 for VehicleMotion, 100 and 2 for WindowState, 101 and 1 for WindowControl. The frame classes elsewhere carry a nested Definition with constants such as DLC, and DiagResponse, DiagRequest, LockingRemoteControlRequest and CentralLockingSystemState are getting the same treatment, so the literals here are a duplicate of that description. If someone regenerates or edits the Definition values, the constructors would keep building frames with stale numbers and nothing would flag it. I could keep the literals and add a check comparing them, but referencing Definition.ID and Definition.DLC directly removes the duplication instead of policing it. Because they are constants, the base call stays a compile-time value with no runtime cost.

Before switching I still need a look that each of these three classes really has its own Definition with ID and DLC, and that the values equal the current literals; otherwise the change would quietly alter the bus identifier or payload length. Both constructors per class must be updated so frames created from received data with a timestamp match frames created locally. InternalChannel and the signal accessors stay as they are. A test should construct each frame through both paths and pin the resulting ID and DLC to the expected 50/3, 100/2 and 101/1.